The COM interop declarations for the iObjectCanvasX control cannot be extended from other source files. Declarations that other parts of the library need, such as the coclass and event interfaces, should be able to live in a separate shared file without rewriting these large generated-style definitions.

Today IiObjectCanvasX is declared as a plain interface, and iObjectCanvasXClass, which implements it along with iObjectCanvasX and IiObjectCanvasXEvents_Event, is a plain class. A new shared file now declares the coclass interfaces (iXxx, marked CoClass of iXxxClass) and empty IiXxxEvents_Event interfaces for many controls. Because of that, pieces of these types have to come together from more than one file. Marking IiObjectCanvasX and iObjectCanvasXClass as partial lets that happen without moving or copying their long member lists. I prefer this to folding the new declarations into each control's file, because it keeps the shared definitions in one place.

The attributes of every partial declaration of a type are merged into one set, and they must not conflict with the others. ComImport, Guid and TypeLibType stay on this one, so the other parts probably must not repeat them. I still need to check that the same partial edit is made for the other controls' interfaces and classes. A build check should confirm that iObjectCanvasXClass still satisfies all three interfaces and that the DispId ordering is unchanged.